The shared table and UI lookup methods (LookupData, LookupUnit, LookupTable and similar) now take their result argument by ref, not out. This popup's call sites still pass out, so the code no longer builds. The price display and enchant-dialog paths need to keep working against the new signatures.

Today the popup fills in the item price by calling ItemDataTable.LookupData(idxItem, out rData). When the enchant button is used, it fetches the enchant dialog with DlgMgr.instance.LookupUnit(UI_UNIT_ID.Dlg_EnchantUI, out unitBase). Both methods probably take a ref parameter now, so an out argument no longer matches. The fix is to pass ref at both places. I don't want overloads or wrapper helpers. The same switch is happening across the town and base page controllers and UIHelper, and keeping every caller on one convention is simpler.

A ref argument has to be definitely assigned before the call. Here rData and unitBase are already initialised to null, so nothing else in this file needs to change. Elsewhere, uninitialised locals need "= null". With ref, a failed lookup may leave the variable untouched, but both callers branch on the bool return, so that is fine. A test should check two things: Text_Price gets filled when the item exists, and the enchant config is built when the dialog unit is found.